When Jetty startup fails in startupImpl, the half-built server is only dropped and never stopped. Any connectors or threads it already started keep running. A failed startup should shut down whatever was started before reporting error code 8, so retries don't collide with leftovers.

Right now startupImpl calls createNewServer, then deployRpcServlet, then the start step. If any of them throws a java.lang.Exception, the catch sets this.server to null and throws RpcException(8, "Could not start Jetty server.", e). The failure can come late, for example during start after some connectors are already bound. Nulling the field then only drops the reference. Whatever Jetty had opened, such as ports or thread pools, probably stays alive, and a retry may fail on the same port.

The fix is to call this.server.stop() in the catch, before clearing the field, but only when server is non-null, because createNewServer itself may be what failed. stop() can throw on a partly started server. I wrap it in a catch that swallows everything, so the original exception stays the cause of code 8 and is not masked. The existing comment needs to mention stopping. A test should force a failure after server creation and check that stop is invoked, that server ends up null, and that the RpcException still carries code 8 and the original cause.